When a variable is renamed or removed through refactoring, trace objects do not reliably follow. A trace records its trigger variable and its plot variables as qualified names such as "PLC_PRG.nCount". A rename should update the matching part of each name in place. A removal should clear the trigger or drop the plot variable. Without this, traces are left pointing at names that no longer exist, and users have to fix every trace by hand. The trace's refactoring support should accept remove-variable operations and apply each change at the exact spot the cross-reference points to.

The trace object reaches refactoring through a component, TraceRefactoring, which implements ISupportExternalRefactoring. Its related additional cross-reference provider already has a test here asserting that it yields nothing for an empty trace. I still need to read through what TraceRefactoring's Supports and Perform do today. What I need to pin down is the outcome for a trace whose trigger and plot variables are hit by both a rename and removals in a single call.

The cross-reference nodes carry a source position. For a trace, that position comes from TraceObject.EncodePosition(nVar, ip, offset). It packs the variable index, with -1 for the trigger, an InputPosition that separates TriggerVariable from PlotVariable, and the character offset inside the name. The node's length gives the span. I want edits applied by position, not by searching the name text. A plain string replace of "nCount" would also hit names that merely contain it, and it would ignore which slot the cross-reference actually refers to. An offset of 8 with lengths 6, 6 and 4 lands exactly on the parts after "PLC_PRG.", so the encoding has to be decoded faithfully.

Removal is where ordering matters. Dropping plot variable 1 must not change which entry index 0 refers to. More generally, several removals in one list have to be collected and then applied from the highest index down, or resolved against the original indices. Otherwise a later node points at the wrong entry. Removing the trigger should leave it as an empty string, not a partly cut name. Renaming replaces only the span named by offset and length and keeps the "PLC_PRG." prefix. Supports must answer true for IRefactoringRemoveVariableOperation against the TraceObject type.

In the test I build a trace with trigger "PLC_PRG.bStart" and plot variables "PLC_PRG.nCount" and "PLC_PRG.nOld". I use fakes from the shared test helpers, which means pulling in the refactoring and language-model namespaces. The fake cross-reference collection enumerates three nodes in a deliberately mixed order: rename at plot 0, remove at the trigger, remove at plot 1. GetOperationFor returns the rename operation, with OldName "nCount" and NewName "nTotal", for the first node only and the remove operation for the others. I then run Perform on an object opened for modification, store it back, and read the record again.

The test should pin down four things. Perform returns true. The variable list ends up holding exactly one entry, "PLC_PRG.nTotal". The trigger is empty. Supports accepts the remove operation. That covers rename-by-position, removal from the list with index stability, and clearing of the trigger together. A small helper that builds a node from index, input position and length keeps the three nodes readable.